The owner-draw handler for the script list box, `ScriptDrawItem`, works out how far each line is indented, but its locals have unclear names (`num1` to `num8`). Several are mere copies of another value, and one name is declared twice. That makes the indent logic hard to follow and risky to touch. I want the method rewritten so that each variable says what it holds: the running indent, the loop counters and the loop bounds. Every line must still be drawn at exactly the same position and in the same font as now. This is a readability change only.

Here is what the method does now. It starts `num1` at 24. The first loop walks the lines before the current one, using `num4` from 1 up to `Index`, and adds 12 for each line that begins with "IF" or "WIZARD LOOP". The second loop walks from the first line through the current one, using `num8` from 1 up to `Index + 1`. For each line that begins with "END" it takes off 12, but only while the indent is above 24. After that, directive and label lines are forced back to 24. The text is then drawn at `Rect.Left + num1`. The logic is sound enough to keep. The trouble is that none of the names carry any meaning.

Part of the clutter is plain aliasing. `num3` is just `Index`. `num2` and `num6` are the constant 1 and exist only to seed `num4` and `num8`. `num5` is declared in both blocks as a one-past-the-end stop value. I plan to give these proper names. `num1` becomes `Indent`, the counters become `I` and `J`, `num7` becomes `LastLine`, and the bound in each block becomes `Stop`. I'll compare against `Index` directly and start the counters at 1, so the copies go away. I thought about rewriting the do/while loops as for loops, since that would read even more naturally. I'm holding back because the guard-then-do shape is easy to check against the current code line for line. Keeping the structure means the only thing to verify is that each name maps to the right old one. Using the name `Stop` in two sibling blocks is fine, just as `num5` already was.

The edge cases have to come out the same. When `Index` is 0, the guard on the open loop fails because 0 is not at least 1, so no opens are counted. The END loop still runs once, over line 0, so the guard there has to stay as `LastLine >= J` with `LastLine` equal to `Index + 1`. The END scan includes the current line. That is what puts an END line at its block's outer level, so the bound must stay one past the open scan. The `Indent > 24` check on each END has to stay where it is. The directive and label resets to 24 stay, and so does the final `TextOut` offset, now using `Indent`.

Nothing outside this method changes. All the names are locals, and the handler's signature and the calls to `Pos` and `get_Strings` stay exactly as they are. The comments already describe the behaviour in these terms, so they stay as they are and now read against matching names.

A test should pin the pixel offsets passed to `TextOut` for a small script. It should cover these cases:
- a line with no opens above it, which should draw at 24
- a line with two IF or WIZARD LOOP lines above it, which should draw at 48 as the comment says
- an END line, which should sit at its block's outer level
- more ENDs than opens, which should never go below 24
- directive and label lines inside a nested block, which should still draw at 24
- index 0